In the loop that builds the selection list, each row object is held in a local called `dtos`. The name is plural and generic, but it holds a single `SelectionAllClass` entry that is added to `userList`. Anyone reading or changing this long loop has to stop and work out what `dtos` is. I want the local to have a singular name that matches the list it goes into, so the code reads clearly. The loaded list must stay exactly the same: same values, same order, same numbering.

Today the loop walks `pp` and creates one `SelectionAllClass` per item. It calls that object `dtos`. It then fills the object's fields: the running number in `Age`, `runningID`, `ID`, the joined first and last name, `PersonType`, `IdCardNo`, `Size`, `BirthYear`, `NOsd43`, `LastName` from either the mark date or the selection remark, `Noted`, `Flag` from `COMEFLAG`, and `cheat` and `Height` from the classification. Near the end it may overwrite `Size` and `Age` based on the exception record. Finally it calls `userList.Add(dtos)` and increments `dd`.

The problem is only the name. `dtos` reads like a collection of transfer objects, but it is one entry that becomes one row in a list called `userList`. The loop body is long and has many nested branches. A misleading name on the object that every branch writes to makes the code harder to follow than it needs to be. Nothing about behaviour is in question here.

I'll rename it to `user`. Other names are possible, such as `row`, `entry`, or the singular `dto`. I prefer `user` because the target collection is already `userList`, so `userList.Add(user)` reads naturally and ties the object to where it goes. `dto` would only drop the plural while keeping the vague meaning. `row` would bring in a UI idea that this loop doesn't otherwise use. I am keeping this to a pure rename. I'm not reshaping the branches or renaming the fields on `SelectionAllClass`, such as `Age` holding the running number or `Height` holding the disease text. Those names are odd too, but they are part of the class used elsewhere, and changing them would spread well beyond this method.

The main edge case is name collision. The lambdas inside the loop use `ss`, `sta2` and `ee` as parameters, and the other locals are `item`, `mmm`, `hh`, `exceptionNo`, `ex`, `lw`, `ac` and `dd`. None of these is `user`. I still need to check the rest of the enclosing method and class for a local, field or parameter already named `user`. A field with that name would be quietly shadowed rather than cause a compile error, and that is exactly the kind of confusion this rename is meant to remove. I also need to catch every occurrence, including the assignments in the exception branch and the `Height` assignment that spans several lines. A missed one would fail to compile, so the compiler is a good check here.

Nothing else in the project should need to change. The variable is local to the loop body, so no caller, binding or other file can refer to it. The comments in the loop talk about `Age`, `SD16NO`, `BIRTHDATE`, the mark date and `SD43NO`, not the variable itself, so they stay as they are.

Since behaviour must not move, a test should load the list from fixed data and compare `userList` field by field with the current output. The data should cover an item with and without `MARKCHANGTYPEACC`, with and without `SD43NO`, each exception type (`ST`, a `DE` prefix, and the composed description), each `COMEFLAG` value, `CLASSIFY` equal to "1", another classification with and without `ORTHER_SICK`, and a null `CLASSIFY`. Identical results across those cases show the rename is purely textual.